The overload of IsDeviceActivationValid that takes a DataTable always reports a device as not activated when the table's ID column is named DeviceID, which is now the device table's column name. It should find the device's row under either DeviceID or the older iddevice name, so callers get the right answer whatever the table's schema.

Today the DataTable overload returns false unless the table has both an "iddevice" column and an "ActivationKey" column. It then matches the row on dr["iddevice"] and checks that row's key against the serial number. The device queries elsewhere now select and filter on DeviceID. So a table filled from the device table probably has DeviceID and no iddevice column, and the overload returns false before it looks at any row. I want to fix the lookup here, not alias the column in every query that builds these tables.

I'll work out the ID column once, before the loop. I prefer "DeviceID", fall back to "iddevice", and give null when the table is null or has neither column. The null check and the ActivationKey check still return false, and the row matching and the key check stay the same. The summary comment also needs to name both columns. A test should cover a table keyed by DeviceID, one keyed by iddevice, one with neither column, and a null table.